Project and calculation files are read with embedded type names, and loading currently creates whatever type a file names, even types that have nothing to do with our project model. Loading should only produce the application's own model types, plus ordinary values and standard collections of them. A file that names any other type should fail to load with a clear error that names the type. Existing project files must keep loading unchanged, including their polymorphic contents.

The shared serializer settings use TypeNameHandling.Auto with reference preservation, object reuse and the PrivateSetterContractResolver. Nothing limits which types a "$type" entry may resolve to, so Json.NET resolves the name and constructs the type. We rely on the type names for polymorphic model data, so turning TypeNameHandling off would break existing files. Listing each concrete model type by hand would break whenever someone adds a subclass. I would rather allow whole assemblies: the ones that hold StoreProvider, SnapProject, CalculationParameters and DataContainerSnap.

I plan a binder derived from DefaultSerializationBinder. It lets the base class resolve the name as it does now, then checks the result and throws JsonSerializationException with "Type is not allowed in project data: " plus the type name. Arrays are judged by their element type. Primitives, enums, string, decimal, DateTime, TimeSpan and Guid always pass. A generic type passes only if its definition is Nullable<>, comes from System.Collections.Generic or System.Collections.ObjectModel, or lives in an allowed assembly, and only if every type argument passes the same check. That check has to recurse, so a List or Dictionary of a foreign type is still rejected.

The binder goes into the existing settings object as SerializationBinder, so every load through these settings uses it. I still need to confirm that System.Reflection and Newtonsoft.Json.Serialization are imported. Tests should cover three things: a real saved project round-trips unchanged, a file naming a type from an outside assembly fails with that message, and a generic collection wrapping such a type also fails.